In SoundManager, a few locals have names that are hard to read or that mislead. In the localized-clip lookup, the loop variable over the localization subfolders is called `loc`. In PruneMissingReferences, `numMissing` actually holds the clip count before pruning, and the loop variable is just `a`. Please rename these so that each name says what it holds. Behaviour must stay exactly the same. This matters because the next person who reads the pruning warning math could easily misread it.

The localized lookup walks LocalizationSubFolders in array order. For each folder it builds a Resources.Load path from the folder, the clip name, and the two-letter language code, and it keeps the first hit. The loop variable is `loc`, which could mean location or locale, and that gets confusing right next to a language code. I'll call it `subFolder`. PruneMissingReferences stores AudioClipInfos.Length in `numMissing` before filtering. So the variable is the total count, not a missing count, and the removed count only appears later as `numMissing - AudioClipInfos.Length`. Naming it `clipCountBefore` makes that subtraction read correctly. The loop's `a` becomes `clipInfo`.

I'm keeping this to renames inside the methods. I considered simplifying the pruning with a LINQ filter, or reordering the subfolder search, but either one could change behaviour or allocation and goes beyond what was asked. The folder-order precedence, the null check on AudioClip, the array replacement, and the warning text all stay as they are. None of these identifiers leave their method, so no other file needs to change. A test for the pruning should check two things. When some entries have null AudioClips, they are removed and the warning reports the right count. When no entries are missing, no warning is logged. For the localized lookup, the earliest folder containing a match should still win.